With Chinese chosen as the language, the startup screens draw with the English GUI skin, and with English chosen they draw with the Chinese skin. The skin in use should always match the selected language so that text renders in the right fonts.

Today the startup code loads "ChiSkin" into PubF.MainSkin[1] and "EngSkin" into slot 2. OnGUI picks MainSkin[RunV.gLang], and gLang is 1 for English and 2 for Chinese. The Chinese flow stores Lang 2 in PlayerPrefs and draws select_mode_CHI, so each language ends up with the other's skin. I could renumber gLang, but that value is persisted in PlayerPrefs and probably branched on throughout the project. Swapping the two loads is the smaller fix, and I will correct the comment to say which slot holds which language. Slot 0 stays empty, so gLang must still stay within 1 to 2.

The swap breaks code that hard-codes slot 1 expecting the Chinese skin. DrawF's Chinese-text drawing and PubF.DrawText need to move to MainSkin[2], and other fixed-index uses still need a look. A test should select Chinese, confirm, and assert that MainSkin[RunV.gLang].name is "ChiSkin".